The scripts that talk to the mobile communication component keep their reference to it in a field called `asuse`, a name whose meaning is unclear and makes the code hard to follow. The reference should have a name that plainly says it is the mobilecomm component, used the same way everywhere it appears, with game behaviour unchanged. Any other noise around that setup code should be tidied too.

In `Main.Start` the code finds the "Take5" GameObject, takes its `mobilecomm` component and stores it in `asuse`. That field is then used to send score reports from the throttled check in the update loop (`gameTime < lastsent-5`) and from the score-adding method, which floors the total at zero before reporting. It is also used to call `gameOver` with the final score and the elapsed time. Nothing is wrong with the logic. The field name simply gives no hint of what it holds, and the same name appears in Press, Restart and resize2, so I rename it to `mobileComm` in all of them at once. I leave the lookup by name and string-typed `GetComponent` as they are so this stays purely a rename. `Start` also casts `SleepTimeout.NeverSleep` to int before assigning it to `Screen.sleepTimeout`. That cast is probably redundant because the constant is most likely already an int, but I need to confirm it still compiles without it.

Press declares its field as public, so renaming it changes the serialized name. Any value set in the inspector would be dropped. That is probably harmless because `Start` overwrites the field anyway, but I should check the scene. To verify, reports should still go out at the same moments, and game over should still be called with the same score and elapsed time.